For a cross-linked pair of peptides, the spectrum view matches and plots each fragment ion at the plain peptide's m/z. It ignores that an ion holding the link site also carries the partner peptide and the linker. Linked ions therefore go unmatched and their mass errors are wrong. The view should match them the same way the pLink text export already does.

The pLink export already handles this inline. It reads the linker from Pep_flag ("label|link", the link counted from 1, with a fallback to Link_mass for a .plabel result). It marks an ion as linked when an N-terminal fragment's Position is at or past the site, or a C-terminal one's Position exceeds n minus the site. It then adds partner_mass divided by a charge counted from the '+' signs in the ion name. The spectrum view calls match_peak on ion.Mz directly, so for a pair it never sees the shift. Copying the logic a second time would let the two drift. Instead I move the linker lookup and the shift into static helpers on PSM_Help_2 and use them from both places. The shift uses ion.Charge rather than parsing the name, which I should confirm agrees with the '+' count.

The view only has the help object, not the PSM, so PSM_Help_2 needs to carry Link_site1, Link_site2 (1-based) and Link_mass, filled by a set_link call. Wherever the PSM_Help_2 for a pair is built still needs a look so that set_link gets called; otherwise the sites stay 0 and the mass stays 0. In the view, the partner mass is the other peptide's mass plus the linker. Deviations and scatter points must use the shifted m/z. Tests should pin down the N/C boundary at the site, the division by charge, the zero shift for unlinked ions, and the fallback when the link index is out of range.